When the feature seed box holds text of the right shape but not valid hex, clicking the list button crashes instead of refusing. This covers 32 characters with a non-hex digit, four space-separated words where one is too long, or an empty word from a trailing space. Wrong input should instead get the same "固有seedの形式が不正です" message that a wrongly shaped entry gets, and nothing should be generated. Users paste seeds by hand, so a typo should not take the tool down.

GetFeatureSeed accepts two shapes. It takes exactly 32 characters and reads four 8-digit chunks, or it splits on a single space, requires exactly four pieces, and reads each piece with Convert.ToUInt32 in base 16. Anything else shows the message and returns null. The shape check is the only gate, though. Once the shape passes, every conversion is trusted. A 'g' inside a 32-character string throws FormatException. A 9-digit word like "89abcdefa" does not fit a uint and throws OverflowException. A trailing space leaves an empty fourth word, and Convert.ToUInt32 rejects that with ArgumentOutOfRangeException. None of these are caught, so the click handler fails.

I will wrap the existing parsing in a try block and catch only those three exception types. In that catch I show the identical message and return null. Callers already treat null as "invalid, stop", so nothing downstream needs to change. I could validate each word up front with a regex or a TryParse-style check, but Convert.ToUInt32 already defines what counts as valid. Mirroring its rules elsewhere risks drift. I keep the filter narrow on purpose, so an unrelated bug still surfaces rather than being reported as a bad seed. The message text is duplicated between the shape branch and the catch. I accept that to keep the change small.

The existing test sets the box to an empty string and expects one click result of 1 with no list.txt. I will extend it to loop over four inputs: the empty string, a 32-character string with a 'g', four words with one 9-digit word, and three words plus a trailing space. Each should show one message and leave list.txt absent.